When the role screen is built, its pop-up panels come up already showing. This covers the equipment list, the tips, strengthening, the bag, sift, reward and the others, and also the totem draw's success effect. They should start hidden and appear only when the game opens them. Otherwise tests that check whether a panel is shown, such as the equipment list closing after a piece is worn, cannot tell open from closed.

RolesMain wires the role screen and the totem wall. It adds the clip pages and their swipe backs, the equipment row, the TotemEffectController on gongfang_tx pointing at SuccessFinish, and the three ETotem_btn draws with their indices. It also adds GEquipDraw to the pop-up and scales the pop-up root. It never sets the active state of the screen's pop-up panels under the role anchor, so they probably keep whatever state the scene gives them, which looks like shown. The new roles tests assert that EListPanel is no longer shown after BtnEnsureEquip, and they wait for the bag's equipment page to become shown. Both checks only mean something if the panels start inactive. The same applies to the draw's success effect and SuccessFinish, which should only appear after a successful draw.

I'll deactivate each panel by path, looping over the names: EListPanel, ETipPanel, GrabPanel, SkillComposePanel, SListPanel, STipPanel, StrengPanel, SUpdatePanel, ItemPanel, PropTipPanel, EngageListPanel, EngagePanel, SiftPanel, RewardPanel, ETipSuitPanel and TransferExpPanel. Then I'll hide gongfang_tx and SuccessFinish under the totem anchor. This runs after the components are added, so the ETotem_btn and effect wiring is already in place when they go inactive. I still need to check that each of these paths exists in the scene. I also need to check that the game's own open code activates each panel rather than only toggling something inside it. Otherwise a panel would stay hidden forever. I'll update the header comment to match.